GameUI does not build against the rest of the game. It reads and sets the game's state through a GameState enum, and it tells item kinds and effects apart through ItemType and ItemLogic enums. The controller and the item data do not use these names. GameUI should speak the same vocabulary as GameControler and the shared constants, so that the bout-over flow, the step top-up and the item pickup effects build and behave as intended. This matters because nothing that links GameUI, including a headless run of the game for tests, can build until it does.

GameUI talks to the game's state and items in three places. In onBoutOver it checks whether the state is GameState.GAME_OVER and, if so, opens the fail panel. Otherwise it sets GAME_SUCCESS when the goal is done, or GAME_OVER when the steps run out. After adding steps, if steps are positive and the state is not GAME_PLAY, it sets GAME_PLAY and calls ProcessManager.KeepGame. For items, it compares item.logic against (int)ItemLogic.STEP_ADD and (int)ItemLogic.SUMMONER_STONE, and it compares item.type against ItemType.FIGHT and ItemType.STEP, both when it starts a pickup effect and when the tween finishes.

The cause is plain: these enums do not match how GameControler and the item records are written. GameControler's GameState is probably compared against its own state constants, and item.logic and item.type probably hold values that the shared Constants class defines. GameUI is the one file out of step, so I am bringing it to STATE_FAIL, STATE_SUCC and STATE_RUN on GameControler, and to ITEM_LOGIC_STEP, ITEM_LOGIC_GETPET, ITEM_TYPE_FIGHT and ITEM_TYPE_STEP on Constants. I could add the missing enums back and map them onto the controller's values, but that would put a second set of names beside the real ones and let the two drift apart again. Using the controller's and the constants' own names keeps one source of truth. It also drops the (int) casts on logic.

One enum GameUI still uses is TargetType, for UpdateGoal with TargetType.STEP. That one has to exist as a proper goal-id enum. The goal ids for the five colours must be the ones Util.colorToGoal gives, and the kill and rock goals must tie to Constants.GOAL_MONSTOR and Constants.GOAL_BOMB rather than to literal numbers. I still need to check the other places that name any of the old enums, probably GameScene and the item views, and switch them as well.

The behaviour has to stay the same through the swap. The order in onBoutOver matters. A state that is already failed, which means no linkable elements, wins over a finished goal, and a finished goal wins over zero steps. The step check is step <= 0, not < 0. The step refill only flips the state back to running when step > 0 and the state is not already running, so it does not call KeepGame twice. I also need to confirm that ITEM_LOGIC_GETPET really is the summoner stone logic, so that its "+n" label is still hidden.

A test run in the in-process harness should pin these points down. Running out of steps with the goal unmet should set the fail state and open the step-done panel, and adding steps afterwards should restore the running state. Meeting the goal should set the success state. A step item should add int.Parse(logicParam) times the count, and a fight item should update its ItemView's temporary count.